A for loop behaves differently depending on the target. In the generated Java, NXC and MSIL, the loop variable is also the counter, and the end bound is evaluated again before every pass. A body that changes the end expression, or assigns to the loop variable, changes how many times the loop runs. Execute does not do this: it evaluates start and end once and keeps its own count. Generated programs should match Execute. A loop such as "for k := 1, n do n := n - 1 ... enddo" must run the same number of passes on every target.

In the Java and NXC branch, GenerateEPL builds a single line of the form "for (i = s; (i <= e) && (c); i++)". The end expression sits in the test, so it is evaluated on every pass. The loop identifier is the counter, so an assignment to it in the body shifts the count. The MSIL branch works the same way. It stores the start into the identifier's variable. At the test label it loads the identifier, emits mEnd again, and branches out with Bgt. After the body it increments the identifier itself. Both forms therefore disagree with Execute, which, as the doc comment now says, evaluates start and end once and sets the identifier from a separate count at the top of each pass.

The fix keeps the count and the end apart from anything the program can touch. In MSIL I declare two double locals with DeclareLocal, one for the count and one for the end. I store the start into the first and the end into the second, each evaluated once. The test compares those two locals. Once the test passes, I load the count and store it into the identifier through CLConstruction.EmitStore, before the condition and the body. The increment works on the local only.

For Java and NXC I open a block of its own and declare "int _i = s, _i_end = e". The for header then compares and increments only those two names. The first statement of the body assigns the identifier from _i. The optional condition becomes "if (!(c)) break;" after that assignment, so the first false value ends the loop as before. The condition now sees the identifier already set for the pass.

I could keep the identifier as the counter and only cache the end. That would still let an assignment to the identifier in the body change the count, which Execute does not allow, so a separate counter is needed. The enclosing braces matter because two loops over the same identifier in one scope would otherwise declare _i twice. The block gets IncGlobalIndent so its contents indent under the opening brace.

Some edge cases change. After the loop, the identifier holds the value of the last pass instead of end plus one. If the start is already above the end, the identifier is never written. The Java and NXC counters are declared int, so non-integer bounds would be truncated in NXC and refused by the Java compiler; that needs a look against what Execute does. The name "_" plus the identifier could clash with a user name, which probably cannot start with an underscore; I should check. Each MSIL loop allocates two fresh locals, which is harmless. Nested loops use different identifiers, so their generated names differ.

A test should pin down that the end is evaluated once and that body changes to it do not matter. The client test does this: "n := 5", then a loop from 1 to n that decrements n and counts passes, then show(c), and the test expects "set5". It runs alongside the new procedure and function calls, which now receive the client as argument 0. A test with a condition that turns false partway through would also be worth having, to check that the break ends the loop on that pass.